When the configured client-number Range for a department holds a single number rather than a "start-end" pair, looking up a client by name fails instead of working. A single number should mean just that one client, and the usual "100-200" form should behave exactly as it does today.

When Properties.Settings.Default.Range is non-empty, the code splits it on '-' with empty entries removed. It takes startID from range[0] and endID from range[1]. The query then returns the first client whose ClientName matches and who is not a visible client numbered between startID and endID inclusive. A value such as "150" splits into one element, so range[1] throws an index error. A trailing dash, as in "150-", does the same, because the empty entry is dropped. The cause is the assumption that there are always two parts.

The fix is to read endID from the last element. For "150" that gives startID and endID both 150, so only that one client is left out. "100-200" parses exactly as before. I prefer this to adding a special branch, because it keeps one parse for both forms. Odd input like "1-2-3" now uses the first and last parts, and negative numbers still cannot be written because '-' is the separator. The same split and index pattern appears in the control's range parsing and in the data-model search, so those need the same one-line fix. A test should pin that "150" yields 150/150, that "100-200" still yields 100/200, and that the name lookup no longer throws.